Re-checking a main mission does not finish its sub missions, even when their conditions are already met. For example, a main mission whose sub mission asks for stage 1 to be cleared stays NEW after the player has cleared stage 1. Because the main mission depends on its subs, it never completes either. Players are left with missions they have earned but cannot claim. A re-check of a main mission should evaluate each of its unfinished sub missions on its own terms, complete the ones whose conditions hold, and then complete the main mission.

In the re-check path of MissionService, the code walks the user mission records `um`, with their master rows `mm`, and picks a completion check by `mm.ConditionType`. For the counting conditions it calls CheckCompleteMission. RENTAL_N and BE_RENTAL_N get their own helpers, and there are the v1.3.0 push-fusion, MONSTER_OVERLIMIT_LEVEL and event-arena branches. Every one of those calls passes `missionId`, which is the id given to ReCheckMission, rather than `um.Id`. When the id passed in is a main mission, the branch is probably chosen from a sub mission's condition, but the check then runs against the main mission's id. The main mission has condition NONE, so nothing completes. The sub stays NEW, and the main, which waits on its subs, stays NEW too.

The fix is to pass `um.Id` in each of these branches so the check targets the record whose condition was just inspected. I considered special-casing main missions, or re-entering ReCheckMission once per sub id. But the loop already holds the right record, and the same mix-up affects every branch. Changing them all together is smaller and keeps things consistent. When the re-checked mission is itself the record in hand, `um.Id` equals `missionId`, so that case behaves as before. The DAILY_LOGIN branch and the ones after it still need a look for the same pattern.

A test should build its own main and sub mission rows, using ids that won't collide with real data, and clean them up afterwards. The sub is a QUEST_CLEAR on stage 1, which the first guide has already cleared. After a re-check of the main, the test asserts that both user missions are COMPLETED, then lets the game run until idle so any follow-up UI work settles. QUEST_CLEAR probably reaches CheckCompleteMission through the condition list above the counting branch, but I should confirm that before relying on the test.